The zoom percentage reported back by playback can come out one below the value that was set, because of how it is converted. The zoom OSD and zoom-bounds tests stay skipped, so nothing catches this. The reported zoom should match the set percent exactly, and both tests should run again.

SetZoomValue stores zoom as a float factor, percent / 100f, in _ChannelZoom. IVideoWindow_GetZoom turns it back with (int)(_ChannelZoom * 100f), which truncates. Many percentages have no exact float form. For some of them the product lands a hair below the whole number, and the cast then drops it to the integer below. So the OSD, the slider and the step logic can disagree by one.

I could store an integer percent instead. But _ChannelZoom is probably read as a factor elsewhere, so I keep the storage and round on readback with Math.Round. The float error is tiny, so a real .5 midpoint never comes up for whole percents. I also fix the comment so it says the value is rounded, not truncated. Then I unskip ZoomOsdStepsResetsAndFollowsSlider and ZoomStaysWithinBounds. Their skip reason mentions needing the video surface, so I still need to check that Host.Start gives them what they use. These tests should pin down exact values after stepping, such as ZoomIn.GetZoom() returning 225, along with reset, slider following and the bounds.